Several tests need a user with the Caixa profile. Each one builds that user by hand with a random login and a fixed password, then wraps the whole test in try/finally just to deactivate the user at the end. The cashier test also bundles the full supervisor-password window (wrong-password attempts, the audit list, self-authorization) into a test that is really about when an operator needs a supervisor. The boilerplate should go, and that test should be narrowed so that it only checks that the operator is blocked and then allowed once a supervisor is supplied.

Today the cashier test creates a `UsuarioServico`, saves a new `Usuario` with a login built from "t3op" plus a GUID fragment, the Caixa profile and "Senha@123", and wraps everything in a try block. The finally block sets `Ativo = false` and saves the user again with `Admin` as the actor. The financial test that checks that writes are refused to the Caixa profile does the same dance with `Unico("cx")`. That is roughly a dozen lines of setup and teardown around three asserts, and the two copies already differ in how they build the login.

I'm pulling that into one shared test helper that returns a fresh user for a given profile, so each test asks for "a Caixa user" in one line. I'm dropping the cleanup. These tests already leave behind caixas, produtos and vendas with unique names, so a stray inactive-or-not operator with a unique login should not break anything. Still, I need to look at whether any test counts users or lists active operators, because it could start seeing extras. The helper's login generation has to stay unique across runs, like the GUID suffix does today.

The bigger question is the middle of the cashier test, which exercises `AutorizacaoServico`. It checks that a wrong password yields "Tentativa 1 de 5", that the operator's own credentials are rejected, that the admin's password returns the supervisor and records an entry tied to the terminal, and that `AutorizarProprio` returns null for the operator. None of that is what the test name promises. It also depends on the operator and the admin having a known password, which is the only reason the test needs "Senha@123" at all. I'm removing it from here. Before I do, I should confirm that the authorization window has its own coverage, or move those asserts into a dedicated test. Otherwise the attempt counting and the audit listing lose their only check.

With that gone, the second half of the test only needs a supervisor id. The window returned `sup`, and `sup.Id` was the admin's id. So I can pass `Admin` directly to `VendaServico.Cancelar` and to `CaixaServico.Lancar`, and a short comment will say this stands for what the authorization window hands back. I'm renaming the test so it no longer mentions the supervisor's password, since no password is involved anymore.

The edge cases that still matter are the same as before. A sangria of 100 passes without a supervisor. A sangria of `PdvRegras.SangriaMaxPadrao + 0.01m` throws a `RegraNegocioException` whose message contains "supervisor". Cancelling the operator's sale without a supervisor throws the same kind of error. Once the supervisor id is supplied, both go through. Stock returns to 10 after the cancellation, and the expected cash in the drawer is 1000 minus 100, minus the limit, minus 0.01. Those final asserts stay unchanged and pin down that the authorized operations really took effect, not just that they stopped throwing.

The financial test gets the same treatment: one helper call instead of manual creation and the finally block, with its three "perfil Caixa" asserts unchanged. Because these tests now depend on the helper, it must create the user with a real actor, so that saving doesn't itself trip a permission rule. It must also return the persisted entity with its `Id`.